In the UI test helpers, every test that selects grid rows with SelectRows has to remember to call Pause() right afterwards so that the views' delayed redraw happens before it checks GraphView segments or the summary text. If someone forgets the pause, the assertions read stale state and the test becomes flaky. Selecting rows should on its own leave the views in their redrawn state, so callers can assert straight away. The redundant pauses at the call sites should go.

SelectRows runs inside Ui: it clicks the grid's rows from first to last, or none when last is -1, and finishes with a mouse up on the DataGridView. The program does not redraw straight away. As the Pause helper's own comment says, there is a 200 ms redraw timer after a selection. So every caller in GridViewTests and GraphViewTests follows SelectRows with a Pause() before it reads firstSeg and lastSeg, the flags view or Summary(). That pairing is easy to forget, and forgetting it gives a test whose outcome depends on timing.

I want SelectRows to call Pause() itself, after the Ui block has returned. Calling it inside the Ui lambda would be wrong: the timers fire on the UI thread, so waiting there would block them. I also update the doc comment to say the method now lets the views redraw. I considered adding an optional flag so callers could skip the wait, but every current caller pauses, so an unconditional pause is simpler. The final SelectRows(0, -1) cleanup in GraphViewTests still pauses, now from inside SelectRows. That is harmless and, if anything, keeps the redraw from spilling into the next test.

After that, the explicit Pause() calls after SelectRows in the grid and graph view tests are redundant, and I drop them. Those tests already pin the behaviour: segments 10 and 20 on both graph views, the "[Track 11-21]" summary, lastSeg returning to 39, and the voltage values. They should pass unchanged without pauses at the call sites.